Saving a balanced set fails whenever a grid row has no account attached, for example a row the user typed into directly. Reopening a saved set also shows blank references in the first column. Saving should skip such rows, and reloading should show each account's enterprise reference.

The save loop walks every grid row except the last one, which is the new-row placeholder. It calls Grid1.Rows[i].Tag.ToString() to get the account for the insert into balanced. The comment says Tag is set only by GridEdit, GridDblClick or GetRec. Any row filled some other way still has a null Tag, so the loop throws and the whole save is lost. Skipping rows with a null Tag is the smallest fix. A row with no account has nothing meaningful to store in acc. Those rows are dropped silently. I am choosing that over rejecting the save, because it keeps the existing flow unchanged.

When loading, the stored acc value goes into the Tag and is then used to look up the ref. The lookup treats acc as the enterprise serial and concatenates it unquoted. The stored value is probably the enterprise code, so the lookup should match on code as a quoted string passed through Sql(). A test should save a grid that has one row without a Tag, then reload it and check that the ref column is filled.